The campaign test that checks the city's stamina display after a battle fails whenever the stamina label is coloured, which happens when stamina is full or above the cap. The check should compare the stamina number itself and ignore the colouring, so the test stops failing for display reasons.

Right now the test takes the raw text of the stamina label under QHUI_CityMain(Clone)/Resources/Stamina/Label and asserts that it starts with the expected stamina minus 6, followed by a slash. When stamina is full or over the cap, the label wraps the number in colour tags written as bracketed hex codes, and probably a closing tag with a dash. The raw text then starts with the tag, so StartsWith fails even though the number is right.

I'd rather strip the tags than relax the check to a Contains. Contains could match the wrong part of the text, such as the cap after the slash. A regular expression that removes any bracket group of lowercase hex digits and dashes handles both the opening colour tag and the closing one. The assertion itself stays the same. The test needs a System.Text.RegularExpressions import, and I'll add a short comment explaining why the tags are stripped.